Several processors use throwaway local names that make the code harder to follow: `dr`, `c`, `j`, `tmp`, `temp`, `val` and `p`. The spectrum measurer is one of them, and the same names recur in the noise reduction, EQ, test and chain code and in the zoom handler. Please rename these locals and parameters so that each name says what it holds. Behaviour must stay exactly the same. The frame-size selection and the peak-hold decay in particular should produce identical results.

In the spectrum measurer, the process routine reads the decay factor into a local called `dr`. On each refresh it multiplies `MaxPowerSpectrum[i]` by that factor and then lifts the value to `PowerSpectrum[i]` when the new value is larger. The setup code picks `frameSize` in two loops. The first, using counter `c`, raises powers of two until `frameSize` is at least `sampleCount`. The second, using counter `j` and starting at `bitSize`, keeps doubling while `sampleRate / frameSize > accuracy`. The comments explain the numbers well, but the one-letter names do not, and the same loop pair is copied into the noise reduction classes.

I am renaming `dr` to `decayRate`, the first counter to `exp` and the second to `minExp`. I keep the loop shapes as they are, including `(int)Math.Pow` and the second loop starting at `bitSize`. Folding the loops into a shared helper or using bit shifts would be cleaner, but that changes structure across several files, and this task is about naming only. Before settling on `exp`, I need to check that it does not shadow anything in scope. `Math.Exp` is qualified, so it should not clash.

Because the copies must stay in step, I make the same loop renames in both noise reduction setups. While I am in those files I also rename `tmp` to `power`, `temp` to `freq` in the EQ, `val` to `gain` and `tmp` to `magnitude` in the test and chain code, and `p` to `delta` in `Zoom`. The existing tests, if any, should pass unchanged. A useful check is that for 512 samples at 44100 Hz with 50 Hz accuracy, `frameSize` still comes out at 1024 and `bitSize` still comes out at 10.